Reading a variable's current value by name can return any of its value rows, including expired or not-yet-valid ones, whenever a variable has several validity periods. It should return only the value valid today, and fail as for a missing value when none applies.

Right now GetWertAktuell joins VariablenWert to Variablen and filters only on VariableName. A variable with several value rows, each with its own GueltigAb/GueltigBis period, therefore yields whichever row SqlAccessor.GetEntity happens to pick. That can be an old or future value, which contradicts the method's name. I'll add a date condition to the same query so only rows whose period includes today qualify. The null check then also covers "no value valid today", and the inactive-variable check after it stays as it is. I use GETDATE() on the server instead of a client timestamp so the database clock decides and no date formatting is needed.

There are edge cases to check. BETWEEN includes both ends, but GETDATE() carries a time. If GueltigBis is stored as a bare date at midnight, the last day probably drops out after midnight. Open-ended rows with a NULL GueltigBis would never match, so the schema needs a look. Overlapping periods would still leave the choice ambiguous. I'll update the comment too. Tests should show that with past, current and future rows the current value comes back, and that with only expired rows MissingVariableException is thrown.